The device manager's test only ever connects one device. It checks the entry's type text and status icons through references to the prefab's own parts, which are not children of the prefab. So it cannot tell whether each listed device gets its own type label, status icons and low-battery warning, or whether every entry writes into one shared set. I want the test to connect two devices of different types and confirm that each gets its own entry. Each entry needs the right type text, its own connected and disconnected icons, and a low-battery warning shown only on the device whose battery is low. The toggle on one entry must disconnect and reconnect that device and update its auto-connect record.

Today the test builds a BLEDeviceEntry prefab and fills its serialized fields with parts created on their own, not parented to the entry. It keeps typeText, connectedIcon and disconnectedIcon as fields and asserts on them after the UI has instantiated an entry for the connected reader. When the engine clones the prefab, references to objects outside the prefab's hierarchy probably still point at those originals. So every entry the UI creates would drive the same Text and Image. With a single device that never shows, and the assertions on typeText and the icons pass no matter what.

To make the scene look like the real prefab, I parent each part under the entry's transform once the entry is placed. The parts array mixes GameObjects, such as the low-battery warning and the pending spinner, with Components such as Image, Text and Toggle. So the loop has to take the transform from either kind before setting its parent. After that, instantiation should clone the parts with the entry, and each clone's fields should refer to its own children.

I no longer hold references into the prefab. Instead I add a small helper, Part(index, name), which takes the list child at that index and finds the single child whose GameObject has the given name. It uses Enumerable.Range with Single, so the test also fails if a part is missing or its name is duplicated. That needs System.Linq. The typeText, connectedIcon and disconnectedIcon fields go away. I could walk the entries with GetComponentInChildren, but matching by the names given to the parts keeps each assertion tied to one field's object and cannot pick up the wrong Text or Image.

The test itself now adds a RalvonexReader at 40:00:00:01 and a RalvonexPen at 40:00:00:07. It checks that the list is still empty before any connection, then connects the reader first and the pen second. I assert two children, with the reader's address at index 0 and the pen's at index 1. That relies on the list being ordered by connection, which I believe is true but should confirm in BLEDeviceUI. The type texts must read "Ralvonex Magic Reader" and "Ralvonex Magic Pen", and the pen's connected icon must be active.

Dropping the pen's battery to 10 must still raise exactly one notification. The pen entry's "low" part must be active and the reader's must not, which is the real per-entry check. Then I turn the pen entry's toggle off and on. Off must disconnect the pen, drop 40:00:00:07 from AutoConnectList, show its "disconnected" part and clear the notification. On must reconnect it and restore the record. I remove 40:00:00:07 afterwards so the persisted list does not leak into other tests. The scan part of the test stays as it is.

Edge cases to keep in mind: the UI might reuse or reorder children when devices connect in the same frame, which would break the index-based lookups. The Support.Frames(2) wait after both connections must be enough for both entries to exist. Because the 40:00:00:01 reader stays connected through the toggle cycle, a faulty implementation that shared the toggle or the warning across entries would now show up. I am renaming the test to DeviceUiGivesEachConnectedDeviceItsOwnEntryWithItsToggle to say what it now checks.